When a user picks another meter on the trends tab, the trends parameter grid does not end up showing just the newly chosen meter's parameters. The previous meter's entries can linger or pile up next to the new ones. Switching meters should leave the grid listing exactly the current meter's trend variables, in its own order, with nothing carried over.

UserControl_Trends_New fills dataGridViewUseTrendsParams from a device's auto_TrendsVariables.VariablesList in LoadSlaveDeviceParams, and each row's Tag holds the variable object. The symptom points to the load path adding rows without first dropping what the last device put there. It could also be some cached per-device state not being reset. I still need to read the method to confirm which. The fix belongs in that load routine: it should reset the grid, and any related state, before filling it, so every call starts clean. That is more reliable than rebuilding the whole control whenever the meter changes.

The test should pin this down through the public entry point rather than internals. I'll create two separate instances of the same device type, so a leftover list would show up as extra rows even though the names look alike. I'll pick the first Group_UFG type whose trends list is non-empty, set to its first supported firmware version under the Developer application. The form has to be shown, and DoEvents pumped, before loading so the grid is live. Comparing the row Tags against the second device's VariablesList, in order, catches both leftover rows and wrong ordering.